When a player changes the room password in the lobby, players with the language set to Portuguese ("PR") see the notice in French ("Mot de passe modifié") instead of Portuguese. It should appear in Portuguese, telling them the room password was changed to the new value.

In LobbyChat, the branch that builds the password-changed message picks s1 from a chain of if checks on Language. The "PR" entry holds French text, "Mot de passe modifié'", followed directly by the password with no space before the opening quote. It was probably copied from a French string by mistake. Oddly, the "FR" entry is still in English. The fix I'm making now is to replace only the PR string with proper Portuguese, "Senha do quarto alterada para '" + c + "'". That keeps the same green color tag and the same quoting around c that the other languages use.

I'm leaving the if-chain as it is rather than moving the strings into a lookup table. Restructuring it would touch every message number for a one-string bug. The FR entry and the English IT entry probably need a look too. A test should set Language to "PR", trigger this message with a known password, and check that s1 is the Portuguese text with that password in quotes.